Audio clips created through AudioManager ignore the volume the caller passes in, so every sound plays at the AudioSource default regardless of what was requested. The 3D clip creators also don't explicitly make their sources 3D. On top of that, Remove3DAudioClip only forgets the key and leaves the sound's GameObject alive in the scene, so objects pile up and looping sounds can keep playing. Volume should be honored, 3D clips should be spatial, and removal should clean up fully.

Right now the 2D creation path sets the clip, loop flag, name, and spatialBlend of 0 on the new AudioSource, but never touches volume, even though the method takes a volume value. The two 3D creation paths (the one that also zeroes dopplerLevel and sets minDistance to 5, and the simpler one) likewise set clip and loop but neither volume nor spatialBlend. So they fall back to whatever AudioSource defaults to, which probably makes them behave as 2D sounds. Remove3DAudioClip removes the dictionary entry and, as its own comment admits, leaves the GameObject and AudioSource in the scene.

The fix is to assign volume on the AudioSource in all three creators, and set spatialBlend to 1 in the 3D ones so they actually attenuate with distance and the minDistance setting means something. For removal, I destroy the stored source's gameObject before removing the key; destroying just the component would leave empty children under the manager. The existing comment about Dictionary.Add throwing on duplicates still tells callers to use Remove3DAudioClip first, which now truly frees the old object rather than orphaning it.

One edge case: if a dictionary entry's object was already destroyed elsewhere, accessing .gameObject on it may throw, so that path still needs a look. I should also check callers that hold their own reference to a removed source. Tests should pin that the created source's volume equals the argument, spatialBlend is 0 for 2D and 1 for 3D, and that after removal both the key and the child GameObject are gone.